In GameTutorial's tutorial-completion check, the local `currentLevelIndex` is loaded from `HighestLevelCompletedIndex`, so its name says something it isn't. That makes the "already progressed to or past this level" rule easy to misread. The name should match the value, with no change in behaviour.

The completion check finds the level index for the tutorial, or returns true when it can't find the tutorial. It then reads `LocalPlayerData.HighestLevelCompletedIndex` into a local named `currentLevelIndex`. The tutorial counts as done if its name is in `CompletedTutorials` or if `!(currentLevelIndex < levelIndex)`. The word "current" suggests the level being played now, but the value is the highest level the player has completed. Anyone reasoning about off-by-one cases, such as whether a tutorial on the level just finished should still fire, could reach the wrong conclusion.

I'll rename the local to `highestCompletedLevelIndex` and keep the expression as it is. Rewriting the negation as `>=` or reworking the comparison would change the line's shape in what should be a naming-only cleanup, so I leave the logic alone. Nothing outside this method refers to the local, so no other code needs updating. Behaviour is the same: a test comparing results for an index equal to, below and above `levelIndex` before and after the rename should match.